The CSV exporters' abstract hooks are named WriterCsvData and WriterCsvHeader, which reads like a typo and makes overrides confusing to find and write. Rename them to verb-style names across the base class and every exporter, and fix the comments that refer to them, without changing any export behaviour.

The abstract base exporter declares WriterCsvData and WriterCsvHeader. BeginExport calls the header hook right after OpenWriter, and the per-item export calls the data hook with the current writer. Each concrete exporter overrides both, and several comments tie field order to "WriterCsvHeader". The "Writer" prefix is a slip for "Write", so I rename both hooks to WriteCsvData and WriteCsvHeader. I keep the signatures: the int row count from the data hook and the void header hook. I also rename the local "write" in OpenWriter to "writer", since it holds a TextWriter.

Because these are protected abstract members, every override has to be renamed together with the base, or the build breaks. That includes exporters I haven't opened yet, so I still need to search the whole project for the old names. That search also covers comments and XML docs that mention them, like the header-order notes. Behaviour must not change: headers, field order and returned row counts stay the same. The existing export tests, or a quick check that the CSV output is identical, should confirm that. The compiler will catch any override I miss.